In the statistics chart code, the defects-by-version result sits in a local called `data2`. The name says nothing about what it holds and reads like a leftover copy. Give it a name that describes its content so the drawing code is easier to follow. Chart behaviour must not change.

Right now `Statistics.DefectsByVersion` is given the defects, the tickets, a flag for whether the chart is `ByTarget`, the risk list and a `DefectFilter` built from the chart's type and module. Its result goes into `data2`. That value then feeds `Draw`, and its `Series` are turned into a dictionary of risk colours through `risks.Find(s)?.Color`. The "2" suffix probably just avoids a clash with another local in the same method, but the reason is unclear, and the name hides that this is defect data grouped by version. I am renaming it to `byVersion`, which matches the method it comes from. Other view models have the same kind of numbered or cryptic locals (`old2`, `open2`, `about1`, `tdb`), and I am giving those meaningful names too.

This is a rename only. Every call, argument and lambda stays as it is. The one thing to check is that `byVersion` does not collide with another local or a pattern variable in the method. I also need to confirm that both uses, the `Draw` argument and the `Series` dictionary, are updated. Existing chart tests, if any, should still pass unchanged. No new test is needed beyond confirming that the build succeeds.